The water test checks leaving the lake by teleporting the player with MoveTo onto the shelf and then onto the ground. That never shows that a swimmer can actually get out of the water by moving. I want the test to swim the player. Swimming toward the open side should stop at a bank and leave the player in the lake. Swimming toward the ground should climb out, land at ground height and fire the "exit" message. The horse test should likewise follow the player ashore instead of being teleported.

Today the test sets the position with MoveTo(21f, -0.8f), asserts Exploration at Y -0.8, then jumps to (19.5, 0) and expects "exit". The scene has a floor 10 down, a shelf 0.8 under, and ground from x -20 to 20. Nothing lets a swimming body rise from swim depth to the shelf, so walking out is never tested. The lake's other sides are also open. I'm adding shore step colliders 0.2 apart, kept within the step offset, and banks up to the surface at x 40 and at z ±20.

The test then drives Animator.deltaPosition. Going east by 0.1 for 120 frames should stop it near x 39.7, still Swimming, which is the bank less the body's radius. Going west by 0.1 for 220 frames should end in Exploration at Y 0 with "exit" as the last message. The horse test changes the same way and must see the horse at y 0 with CanGallop true.